When saving a server parameter in the option page fails, the add or edit has to be undone locally. Today the same undo logic is written twice: once for when the server update reports failure and again in the exception handler. The two copies can drift apart, and if the undo itself throws, the handler runs the undo a second time and can remove or re-add the item twice. The undo should live in one place and run exactly once on any failed update, matching the job-type editor, with unchanged user-visible behaviour.

Right now, after SetData, the save path calls UpdateServer inside a try. If it returns false, an inline block rolls back: for an add it removes mSelectedItem from SelectedSvr.DataContainer_CtlNodePara.List, and for an edit it removes it there, restores ParaName, ParaValue, IsEncryption and Type from the saved old values, and adds it back to ctlNode's list. The catch repeats the same rollback after showing the "更新后台失败" error, then returns false. So there are two copies to keep in sync. There is also a real hazard: if the rollback in the false-return branch throws, control lands in the catch, which runs the rollback again, so the item could be re-added to ctlNode twice.

I'll record success in a local flag, wrap the UpdateServer call in an inner try/finally, and put the single rollback in the finally under a not-succeeded check. The outer catch then only shows the error and returns false. That covers a false return and an exception with one code path, and because the outer catch no longer undoes anything, a failure inside the rollback surfaces as an error rather than being applied twice. This is the same pattern the job-type editor already uses, and I'm fixing the indentation of its finally block so the two read alike. I'd rather do this than pull the rollback into a helper called from both spots, because that keeps the double-run problem.

One ordering change: on an exception, the rollback now runs before the error box appears, not after. The list state is the same once the dialog shows, so that should be fine. A test should cover add and edit, each with UpdateServer returning false and with it throwing. It should check that the item sits in exactly one list, once, with the old field values, and that the exception case returns false.